The DCMA 14-point assessment code in SPA.Tools has several single-use local variables that only alias values we already have. The worker's `DCMASettings` argument, the app data folder path, the tool's message list, and the critical path length and total float values are each copied into a local and used once. These extra names make the report-building code longer and harder to scan. Please remove these intermediate variables and use the values directly where they are needed. The generated HTML report, its file location and the calculation behaviour must stay exactly the same.

Right now `backgroundWorker_DoWork` casts `e.Argument` to `DCMASettings` into a local `settings` and passes that local straight to the `DCMATool` constructor. The report method copies `appDataFolder` into `path` near the top, and `path` is used only once, hundreds of lines later, to build the `14ptAssessment.html` filename. The message table loops over a local `l` that just holds `dcmaTool.Messages`. The CPLI section stores `CpliLengthInDays` and `CpliFloatInDays` in `Single` locals only to call `ToString("f2")` and `ToString("f3")` on them. None of these locals is reused or reassigned, so each is an alias with no purpose. The worst is `path`, which makes a reader search far back to learn it is just the app data folder.

The fix is to inline each one: pass the cast result into the constructor, loop over `dcmaTool.Messages` directly, format the two CPLI properties in place, and build the filename from `appDataFolder`. I am not adding new helpers or restructuring the large HTML builder. That would be a much bigger change, and the goal here is only to reduce noise. A few cases need care. The `as` cast still yields null for a wrong argument type, just as before, so constructor behaviour is unchanged. Reading `Messages` in the `foreach` evaluates it once, same as the local did. The CPLI properties are read once each, as before. That holds as long as their getters have no side effects, which is probably true but worth checking. `appDataFolder` is read later than `path` was, so I should confirm nothing in the method assigns to it in between.

There is no behaviour change to test beyond a regression check. Generating the report for a sample schedule should produce byte-identical HTML, including the two-decimal length, the three-decimal float and the messages table, written to the same filename under `appDataFolder`.